The device model's message subscriptions don't follow the message-bus conventions the rest of the model is moving to. Its handlers (discovery, firmware update, Modbus read, forcing realtime output bits, device info, statistics reset, and device feedback) should each receive only the messages published under their own name, the way the channel code and the bus tests expect. The device model also needs to compile against the renamed "no flags" value of the device-info flags and the new localization key catalogue. It matters because a handler that is offered unrelated messages, or a file that won't build, breaks device communication.

Today SubscribeMessages registers seven handlers on FactoryMessageService.Instance: OnDeviceDiscoveryMsg, OnUpdateFirmwareMsg, OnReadModbusDataMsg, OnForceRealtimeBitOutputValuesMsg, OnGetDeviceInfoMsg, OnResetStatisticsMsg and OnDeviceFeedbackMsg. Each uses a system-name string or MessageNames.FeedbackMessageName, BaseMessageFilter.FilterRules.None, and MessagePriority.High. The filter rule is what makes the name count. With None, the name probably plays no part in delivery, or the value is no longer what the bus expects. The new bus test states the wanted contract: a message published under one name reaches only subscribers registered with FilterRules.Match on that exact name, and others stay empty.

So the fix is to pass FilterRules.Match on every one of these subscriptions and leave the names and High priority as they are. I considered filtering inside each handler by checking the message's system name. That would scatter the same check across seven methods and still depend on the bus calling them for everything. Letting the bus do the matching is what the channel subscriptions are also moving to, and it keeps the handlers unchanged.

The second problem is in the device-info read. After reading registers, the code publishes the deviceInfo message only if deviceInfo.ValidInfo differs from the empty flag value. That value is referred to as InfoFlags.Nothing, and the zero value now seems to be named None. The same renaming shows up elsewhere, with FormulaType.None becoming NoFormula and the custom formula range being renumbered. I'll use InfoFlags.None. The logic must stay exactly as it is: a read that fills none of the info registers publishes nothing, and any partial result still publishes. I should check that None really is the zero value of InfoFlags, so the comparison keeps its meaning.

Third, localization keys now live under GARTENO.Localization.Keys, with groups such as Application.UserMessages.Device.Error. Importing that namespace wholesale into this file could make names like Application ambiguous with other types in scope. A `Keys` alias lets the file write Keys.Application... explicitly. The existing `using GARTENO.Localization` stays in place. I still need to look at whether this file's user-message strings should switch to those keys; the alias is what makes that possible without collisions.

Edge cases: the feedback subscription goes through MessageNames.FeedbackMessageName, so Match only works if that constant equals the SystemName the feedback messages actually publish. Same for the literal strings, e.g. the discovery and firmware names under GARTENO.UI.Messages.Device. A typo that None may have hidden would now silently drop messages. It's worth grepping each publisher to confirm the names match exactly. Priority and the order of subscriptions don't change.

For tests, the bus test should show that a Wanted message reaches only the matching subscriber, and that a later Done message shows it has been offered to everyone. For this file, a useful check is that a device-info read with ValidInfo equal to InfoFlags.None publishes no info message, while one with any flag set does. Ideally there is also a check that each device handler fires for its own name and not for a neighbour's.